The ElraZo vendor keeps its state in fields with unreadable names such as 냊낮, 냛낷, 냛넌 and 냛냶. The REST client, the exchange time zone, the time-and-sales session filter and the account numbers are all referred to by these names in the reports code and elsewhere. This makes the reports hard to read and review. The fields should have descriptive names everywhere they are used, with no change in behaviour.

Today the reports part of the ElraZo class exposes _accountsIds as 냛냶. Its TimeSalesReport calls RestClient.GetTimeSales with 냊낮 as the client. It computes the start time as UtcNow minus GetPeriod(Period.MIN1, 냛넌) and converts both ends from UTC with 냛낷. From how each one is used, 냊낮 is the REST client, 냛낷 is the exchange time zone, 냛넌 is the session filter that sets how far back one-minute data goes, and 냛냶 is the account number set. I will rename them restClient, exchangeTimeZone, timeSalesSessionFilter and accountNumbers. I am keeping _accountsIds as a thin alias, because the reports code already refers to the set under that name and its summary says so. Changing that name would widen the change for no gain.

This is a pure rename and must not alter any logic. The same values have to flow into GetTimeSales, and the same conversions have to run. The declarations live in another part of the partial class, and every reference must change with them. That includes the symbol lookups, the history metadata and the tick history, the positions and orders loops, and the trading-session code that reaches these fields through Owner and Parent.Owner. Comments that name the old identifiers should be updated too. I am also renaming related fields in the same sweep: realTimeQuotes, describedOptionIds, optionSymbolPattern, positionsById and positionsBySymbol. A successful build is the main check. A test could also pin down that the time-and-sales report still returns the same columns, and still uses a start time derived from GetPeriod(Period.MIN1, …) of the session filter.